The time line code calls its shared drawing and window helpers through a static class named JNSAG whose overloads are all called `a` or `b`. A reader cannot tell whether a call draws a rectangle border, wraps an HDC in a Graphics, sets mouse capture or focuses a control. This makes painting and tooltip code hard to review and easy to misuse. The helpers should have names that say what each does, with no change in behaviour.

In this file the tooltip's paint path calls JNSAG.a(gfx, SystemPens.ControlDarkDark, bounds) and assigns the result back to bounds. That overload appears to draw a one-pixel border and return the shrunken interior. The size-measuring branches use JNSAG.a(windowHandle) to get a Graphics from a DC handle, and the WndProc paint path does the same with hdc before drawing off-screen into a bitmap. Because overloads are told apart only by argument types, a reader has to open JNSAG every time. That is the real problem. The fix is a rename into a Utilities class with descriptive method names: DrawRectangleBorder, GraphicsFromHdc, and in other files SetCapture, FocusControl, ToRectangle, LoadBitmap, DrawBorder, GetObjectDisplayName and CompareByInterval. I could put XML doc comments on the existing overloads instead, but call sites would stay opaque. A per-method rename keeps every signature and return value as it is, so behaviour cannot drift.

The main risk is overload resolution. The border overload takes (Graphics, Pen, Rectangle), while the scroll-bar variant takes a ScrollBarStyle and a border style. That one has to become DrawBorder and must not be folded into DrawRectangleBorder. Every JNSAG call across the time line and designer code has to move at the same time, including files I am not editing here. Since the build is the real check, I will search for any JNSAG references that remain. The JNSAI calls stay as they are in this change. A test should pin down that DrawRectangleBorder returns the same inset rectangle as before and that the tooltip size measured through GraphicsFromHdc does not change.